The player and monster controllers each carry their own copy of the code that re-pools action effects and then hands the character's mecanim event data to the game manager, and the two copies can drift apart. Several controllers also keep state that nothing reads: stored inventory lists, a weapon item, a cut-scene flag, a character name. I want one shared path for loading a character's effects and event data, and the dead state gone, so these classes are easier to follow and change.

Right now the player controller's LoadAdditionalData calls LoadActionEffects, calls characterAnimation.SetParticlePrefabs when there is one, and then fetches the GameMgr through Util.GetGameManager and passes it mecanimEventData if both are non-null. The monster controller's virtual LoadAdditionalData repeats the same pool-then-register sequence. Since both classes already share a base that owns LoadActionEffects, I'll put a protected overload there that takes the event data, pools, and registers under the same null checks. Each controller then makes one call. A virtual hook on the base class is the other obvious option, but it would make every subclass opt in. Passing the data explicitly keeps each caller's choice visible. I also plan to drop virtual from the monster's LoadAdditionalData, but first I need to make sure no subclass, ComradeController included, overrides it.

One ordering difference in the player: registration now runs before SetParticlePrefabs instead of after. I expect that's harmless because neither step seems to depend on the other, but I want to confirm it.

On the player, items, weaponItem and inCutScene are only ever written. WeaponItem and InCutScene should go once I've confirmed no other code reads them. SetData keeps its signature for its callers even though its body becomes empty. SetWeapon keeps using its parameter for the rest of its logic. The Reset and cut-scene handlers stop touching the flag, but the movement and animation calls in those handlers stay as they are.

A test should pin down three things. Loading registers the event data with GameMgr exactly once. Nothing is registered when either the manager or the data is null. The player's particle prefabs are still set.